The metering acquisition start skips the DFIG entirely. When the DFIG is powered, its metering inputs are never checked against the other modules, and the harmonic start has the same gap. The scope and phasor starts should cover it too.

Separately, switching the synchroscope on always reports NO_ERROR, even when its E3/E4 inputs clash with the current metering, scope, phasor or harmonic inputs. The conflict only surfaces later, when an acquisition refuses to start.

Powering on the synchroscope should instead be refused with the first conflict found. Every acquisition start should validate a powered DFIG, checking it last, after the generator.

Today the metering start walks a fixed list: chopper, PMSM, thyristor, PWM rectifier, synchroscope, home energy, STATCOM, SVC, generator. It returns the first error and starts nothing in that case. The harmonic start follows the same pattern, ending with the generator under `generatorController.GeneratorCtrlOpened`. The DFIG is absent from both lists, so a powered DFIG with clashing inputs never blocks a start.

`SetSynchroscopePower` declares `error` as NO_ERROR and never reassigns it. Its own comment admits that it always returns NO_ERROR, whatever the controller does with the request.

For the DFIG, I append a block after the generator in each start, gated on `dfigController.GetDfigPower()`. I chose the power flag rather than an opened state, probably because a DFIG only claims inputs once it is powered. In the metering start, the DFIG check sits inside `validation == true`, like the others, so it is skipped when validation is off. The harmonic start has no such flag. The scope and phasor starts need the same DFIG block, and the doc comment listing the order must now end with DFIG.

For the synchroscope, I run the four `ValidateXxxInputForSynchroscope` checks only when `power` is true. They go in order — metering, scope, phasor, harmonic — and I return the first failure before the controller is told anything. That means the power flag the start methods test is never set for a refused request. Switching off skips the checks entirely, so turning a module off can never fail. I could instead have let the controller power up and then reported the error, but that would leave the module on with a known conflict. Refusing up front matches what the acquisition starts themselves would reject. The PWM rectifier's power setter gets the same treatment for consistency.

Tests should pin several things down:
- With a DFIG powered and a conflicting input, the metering, harmonic, scope and phasor starts each return that error, and with metering, nothing is started.
- With validation false, the metering start does not fail on the DFIG.
- `SetSynchroscopePower(true)` with a conflict returns the first failing check's error, and the power flag stays off.
- `SetSynchroscopePower(false)` always returns NO_ERROR.